The leader complaint list's paged query still calls the old service operation name for leader-level complaint paging. The complaint consult service contract has renamed its operations, so the client must call the current name. Otherwise the leader grid no longer loads its pages.

To fill the leader's paged complaint grid, this control builds a PageCriterion around ComplaintProblemCriterion with the page index and size. It serializes that to JSON and passes it through ServiceInvoker to IComplaintConsultService.GetComplaintProblemsByLeaderSqlServer. It then deserializes the string into PageData<ComplaintProblemInfo> and reads TotalRecords. The service contract's operations are being renamed across the board: Repeal, UpdateComplaint, UpdateTTSMessage, GetComplaintProblemById, GetComplaintDataForLead and similar. The leader paging operation is now FindComplaintLeaderPage, so the old call probably no longer matches the contract.

I only need to point the lambda at FindComplaintLeaderPage. The criterion construction, the JSON round-trip, the null check on result and the use of totalRecords stay as they are. I assume the new operation still takes and returns a JSON string with the same shape. That needs a look on the service side, since a changed payload would fail silently as a null or empty page. Other callers of the old name elsewhere in the client still need updating too. A test should check that a paged request returns rows and the correct TotalRecords.